When the old DTA_Launcher.exe is still present, the updater deletes the downloaded Launcher.exe_u and starts the existing DTA.exe, so the update never gets installed. The update should replace DTA.exe, the old launcher should be removed, and the updated launcher should be started.

Today the branch that handles a leftover DTA_Launcher.exe deletes both DTA_Launcher.exe and Launcher.exe_u. It does this in a try, and in the catch it sleeps 5000 ms and tries again. Then it starts DTA.exe, which is the unchanged old binary. The update file is thrown away, which defeats the purpose of the updater. The fix is to delete DTA_Launcher.exe and DTA.exe instead, keeping the same retry-after-sleep pattern, and then move Launcher.exe_u to DTA.exe before starting it. File.Move throws if the target exists, so DTA.exe has to be gone first. While I'm in here, I also want to dispose the Process objects returned by the polling loops.

The existing test expects the update to be deleted and the stub DTA.exe to run. It has to flip. The stub now goes in Launcher.exe_u and a plain DTA.exe is put alongside it. The test should then assert that DTA_Launcher.exe and Launcher.exe_u are gone, that DTA.exe has the stub's contents, and that the started-in output still appears.